Several level test classes (dungeon, machine, final basket, lava) each copy the same long routine. It saves a prepared game to the first home slot, starts from PreSplash, and clicks through Play, slot, Select and Go. That duplication is brittle: a change to the shell's coordinates or timings has to be repeated in every file. I want one shared way to start a test from a saved game.

Right now ToDungeon1 builds the Home saved-games path from Fresh.Start(), creates the directory, and writes the GameFileContents to hm0.txt. It then clears FileIO_script.currentGame, starts "PreSplash", waits 720 frames, and does four clicks with fixed waits. ToMachine1, ToDungeon5 and ToLava5 repeat this word for word. Besides ToLava5 not looking up ScratchWrapper afterwards, the only difference between them is how the GameFileContents is set up beforehand.

I'll move that tail into the existing Fresh helper as one static method that takes the prepared game. Each test then sets its own fields and hands the game over. Fresh already owns Start(), so the path setup fits there. The clicks, coordinates and frame counts have to stay exactly as they are, because the loaded basket depends on them. Lookups made afterwards, such as finding ScratchWrapper, stay in each test. A test should confirm these suites still reach their level with the same state. After the move, Path and Directory are no longer used directly in this file, so its usings probably need a look.